The column-order pop-up on the placement details page does nothing yet. Opening it, picking a report type, moving columns between the two lists, adding or deleting a report type, and pressing OK or close are all wired to handlers with empty bodies. Users therefore cannot define which report columns appear, or in what order, for a named report type. Make the pop-up work: show each type's saved column order, let users arrange columns and save them, and let them create and remove report types, so that reports can use a saved layout.

Every handler behind the pop-up is an empty body right now. That covers imgbtn_all_Click, which should open it, and ddl_coltypeadd_SelectedIndexChanged. It also covers the four move buttons, btn_addtype_OnClick, btndescpopadd_Click, btndescpopexit_Click, btn_deltype_OnClick, btnok_click, btnclose_click and imagebtnpopclose1_Click. Nothing loads, nothing is saved, and the pop-up never even becomes visible. Two of these stubs sit lower down in the export and print section, so I am moving them up next to the other column-order handlers. I am also closing that region properly before the export code starts.

The model is simple. lb_column1 holds the chosen columns in the user's order. lb_selectcolumn holds everything else. I want one loader that reads column_order for the selected type from placement_columnorder. It splits that value on commas and keeps only headings that still exist in reportcolumns, so a saved name for a column that no longer exists drops out quietly. A second helper rebuilds lb_selectcolumn from reportcolumns, leaving out whatever lb_column1 already holds. Every move button can then change lb_column1 only and call that helper. I prefer this to shuffling items between the two lists by hand. The available list always comes back in the fixed order, and a column can never sit in both lists, since lb_selectcolumn only ever holds columns that lb_column1 lacks.

Some details need care. The selected value may be empty when no type exists, so I convert "0" plus the value to an int. That way an empty selection loads nothing and does not throw. When removing the selected items from lb_column1, I first copy them to a list, so I am not changing the collection while I walk through it. Move-one-right appends the selected available columns to the end of the chosen order. Move-all-left just clears the chosen list.

Adding a type goes through a small description box (imgdiv33 and panel_description11). An empty name is rejected with a message in lblalerterr. Otherwise the name goes into CO_MasterValues under the criteria "Placement-ReportType", and I take the new MasterCode back from the insert. I then call bind_reporttypes and select the new code in both ddl_coltypeadd and ddl_colord. That probably assumes bind_reporttypes refills both dropdowns, so I still need to check it. Deleting removes the saved order first and then the master value, and restricts on the criteria so no other master data is touched. Saving refuses when no type is selected or no column is chosen. Otherwise it joins the chosen headings with commas and does an insert-or-update keyed on report_type. That needs a unique constraint on report_type in placement_columnorder, which I still need to confirm. I also need to check that the database accepts the "returning" and "on conflict" syntax.

A comma-joined string is fragile if a heading ever has a comma in it. The headings come from reportcolumns, so I will check that none does, rather than inventing a new format. Anything that reads the saved order when building the report should match this comma-separated form, and I should look at that code too.

Tests should check a few things. A saved order loads back in the same sequence, and unknown headings are dropped. After any move, the available list keeps the fixed order and never shares a column with the chosen list. Saving twice for one type updates the row rather than adding a second one. Deleting a type removes both its order and its master value. Both validation messages should appear, and the pop-up should stay open when they do.